On Mono, a number typed into the pitch, tempo, start or end box of the song dialogs is sometimes lost. If I type a value and press OK at once, the dialog can save the old value, because the box has not taken the typed text yet. This happens both when I queue a song for a singer and when I edit a playlist entry. Whatever number is visible in the box when I press OK should be saved, kept within the box's range.

Both OK handlers read the boxes' Value directly. frmMediaObject.cmdOK_Click passes nudPitch.Value, nudTempo.Value and the point values to AddToPlaylist. frmPlaylistObject writes the same Value properties into the entry's cells. Mono's NumericUpDown can show typed text that it has not yet parsed into Value, so OK can save a stale number. My fix is a shared helper on frmMediaObject that both dialogs call. It parses Text with Decimal.TryParse, clamps the result to Minimum and Maximum, assigns it to Value and returns Value. If the text does not parse, the helper falls back to the existing Value. Forcing validation another way seems less reliable across runtimes. SetNumber has the opposite problem: it sets Value, but the box may still show old typed text. So SetNumber also rewrites Text from Value, formatted with the box's DecimalPlaces, so that the text and the value agree.

The dialog tests now set Text rather than Value and get new names. One test types "2" into the pitch box when queueing a song for the chosen singer. The other types "-10" into tempo and "42.5" into end point in the playlist dialog. These tests check that typed text reaches the playlist row, including a negative number and a decimal. Parsing uses the current culture, which probably matches the test machines, but it is worth keeping in mind for "42.5".